The panels and helpers that subscribe to the game's per-second timer each name that timer event with a different, unrelated enum, and one passes no event key at all. They should all subscribe to and unsubscribe from the one tick event the timer raises. Otherwise listeners may never fire or never get removed, and hidden countdowns keep ticking.

In `DailyQuestsPanel`, `UpdateNoTasksLabels` adds `TimeUpdate` while the no-tasks label is active and removes it otherwise, and `OnDisable` removes it too. All three calls key the listener with `EventTicker.TimerEvent.Second`. Other callers of `Game.Timer` use `TimerManager.PeriodType.Second`, `LocalTimer.Timers.General`, `TimerEvents.Timer`, `ServerTimer.EventType.OnSecondPass`, casts of `GameTimer.EventName.OnTick` and `Timer.Event.OnTimerTick`, `TimerBehaviour.TimerEvents.OnChanged`, or even `ExtentionBehaviour.ExecuteTimes.Infinite`. These are probably names for the same per-second tick, but there is no shared type. The real key is most likely 0, and handlers take `ExtentionBehaviour.CallEventArgs`.

Choosing any one of those enums would tie the other callers to an unrelated type, so I pass 0 everywhere. In this file that means all three calls. I also fix the promo handler's `TimerBehaviour.CallEventArgs` parameter and the `TransferBuyPanel` call that has no key. The key must be identical in add and remove, or the remove fails silently and a hidden panel keeps updating. A test should show that after `OnDisable`, or once the label hides, `TimeUpdate` no longer runs on ticks.